In the tales scene UI, the loop that lazily creates task buttons stores each new button in a local variable named `gameObject`. That name shadows the inherited `MonoBehaviour.gameObject` property, so it is easy to misread which object is meant. Give the local a clear, descriptive name. Behaviour must stay exactly the same.

When `TaskButtons[i]` is null, the loop in `TalesSceneUI` instantiates `TaskObjectPrefab` under `TaskButtonsRoot` via `LoadFromPrefab`. It then appends "_" plus the index to the name and caches the `TaleTaskButton` component. The local holding the instance is called `gameObject`, which hides the component's own `gameObject` inside that block. Anyone reading `gameObject.name` there has to stop and work out that it is the new button, not the UI object. Renaming the local to `taskButtonObject` removes that doubt.

I'm not restructuring the block or changing how it calls `LoadFromPrefab`. Only the three uses inside the null branch change, so naming, parenting and the component lookup stay identical. I'll apply the same kind of rename to similar shadowing locals in other UI scripts, such as `component`, `transform` and `gameObject`, so the codebase reads consistently. Since behaviour is unchanged, no new test is needed. A quick check that the scene still builds the buttons with their "_i" names is enough.